Two problems show up in the stock watcher. First, if I remove every mark and close the app, the marks come back at the next start. Clearing all marks should persist across a restart. Second, resuming after a pause can fail while a background refresh is still running. Resume should work at any time, and the refresh cycle should keep going. The saved window position should also be written out properly when the app closes.

In FormMain_FormClosing the mark list is written to the relative file "mark" only when listMarkStock has entries. An empty list leaves the old file on disk, so the old marks load again at the next start. The simplest fix is to delete "mark" when the list is empty, rather than write an empty file. File.Delete does not throw when the file is missing, so the first run is covered. It is relative to the working directory, like the write, so both stay consistent. The registry key "software" is never closed after the X, Y and Width values are set. I close it inside the try so the values are flushed.

pictureBoxPause_Click calls RunWorkerAsync unconditionally on resume. That throws if the worker is still busy from a run that pause did not stop. I guard it with IsBusy instead of cancelling the worker. A run that is already going re-enables a timer when it completes, so the cycle continues anyway. The same guard belongs in timerThread_Tick. timerThread2 should also disable itself before it starts a run, because lastRsyncTime only moves forward when a run ends. A test should close with no marks and confirm no marks return. It should also resume while the worker is busy and confirm there is no exception.